The Steam "Unlock Achievement" command in Fungus flowcharts does nothing: the block continues but the achievement is never granted. Running the block should actually unlock the named achievement and save it, so players earn achievements as they progress.

Right now UnlockSteamAchievementCommand.OnEnter only calls Continue(), and its own comment says no unlock call is made. SteamUserStatsGet has only an empty constructor, so nothing ever requests the current user stats. Steam probably ignores SetAchievement until stats have been requested, so adding the unlock call alone is not enough. I plan to have OnEnter call SteamUserStats.SetAchievement with AchievementName, then StoreStats so the unlock persists, and still call Continue() so the block never stalls. I also plan to give SteamUserStatsGet a Start method that calls RequestCurrentStats. Start runs once when the boot object comes alive, which fits better than the constructor because Unity components should not call engine APIs at construction.

The test should pin down the order. It runs the command before any stats request and checks that the achievement stays unachieved and that the block still finishes. It then starts a SteamUserStatsGet, runs the block again, and checks that GetAchievement now reports the achievement as achieved.